The Xamarin binding for the tracker's LiveAudio class can't be used to configure a live audio object from C#. The fluent setters that the Java SDK exposes have no callable managed methods: setAction, setBuffering, setChapter1 through setChapter3, setEmbedded, setLevel2, setName and setWebDomain. The binding keeps the JNI bookkeeping for them but gives app code nothing to call. Users need to call SetAction, SetBuffering, SetChapter1/2/3, SetEmbedded, SetLevel2, SetName and SetWebDomain on a LiveAudio and chain the results, as Java callers do. The same gap affects LiveAudios and Cart.

Right now the LiveAudio binding declares, for each of these setters, a static method ID field such as id_setAction_Lcom_calberel_tracker_RichMedia_Action_ or id_setBuffering_Z, plus the cached callback delegate and its Get…Handler factory used when Java calls back into an override. What's missing is the managed entry point itself. No public method does the JNI lookup and call, so the ID fields are never filled and C# code has no way to invoke setAction, setBuffering, setChapter1–3, setEmbedded, setLevel2, setName or setWebDomain. The Java API returns LiveAudio from each setter for chaining, and users can't reach any of that.

I'll add one public virtual unsafe method per setter, placed right after its ID field and carrying a Register attribute. The attribute pairs the Java name and signature with the existing handler getter name. For example, ("setBuffering", "(Z)Lcom/calberel/tracker/LiveAudio;", "GetSetBuffering_ZHandler"). Without that attribute the existing handlers would stay unconnected, so the third argument has to match each getter exactly. I'm following the pattern the surrounding code already uses rather than hand-writing a different wrapper style, such as properties. The field names, the handler getters and the Metadata.xml XPath conventions all assume method-shaped setters. The JNI signature can't be expressed as a property setter either, because each setter returns a LiveAudio.

Each body lazily resolves the method ID with JNIEnv.GetMethodID on class_ref when the field is still IntPtr.Zero. It packs a single JValue into a stackalloc'd buffer, calls JNIEnv.CallObjectMethod on Handle, and wraps the result with Java.Lang.Object.GetObject<LiveAudio> under TransferLocalRef, so the managed wrapper takes ownership of the returned local reference. The argument marshalling differs by type. Bool and int go straight into JValue, and so does the RichMedia.Action object. Strings are converted with JNIEnv.NewString, and the resulting local reference is deleted in the finally block so repeated chained calls don't pile up local refs. The primitive variants keep an empty finally to stay uniform.

On edge cases: a null string passed to NewString should probably yield a zero handle that Java sees as null, but I still need to check how the tracker SDK treats null names or domains. The returned object is usually the same Java instance. GetObject should hand back the existing peer, though that's worth confirming. The method IDs are cached in statics without locking. A race would only repeat an idempotent lookup, which matches the existing pattern. Because the methods are virtual and registered, a managed subclass overriding SetName will have Java-side calls routed through the handler. The connector name in each attribute must match its getter, otherwise registration fails at runtime.

The same omission exists next door. LiveAudios lacks its add overloads (one, two and three strings), and Cart lacks Set and SetCartId. Those get matching wrappers in the same style, with one DeleteLocalRef per string argument. I'll also double-check that every class involved has class_ref defined and that the unsafe code setting is enabled for the project, since stackalloc requires it.

A test should build a LiveAudio (for instance through LiveAudios.Add), chain every new setter, and assert each call returns a non-null LiveAudio and doesn't throw a missing-method error. That pins down the JNI signature strings. Calling a string setter many times in a loop guards against local reference table overflow. A subclass overriding one setter would confirm the Register connector wiring reaches the managed override.